The number converter's parsing branches carry explicit casts to object that the compiler does not need. They make the empty-text, int and double cases harder to read. The code should read cleanly, with the results for every input kept exactly as they are.

Today the conversion method returns early on empty text: null for a nullable target and DependencyProperty.UnsetValue otherwise. It then parses int when the underlying type is int and double for anything else, using the Ru culture, and falls back to UnsetValue when parsing fails. Each conditional wraps its value branch in a cast, (object?)null, (object)i or (object)d. These casts are redundant. The other branch is always DependencyProperty.UnsetValue, which is typed as object. So the conditional's type is already object, and a parsed int or double converts to it implicitly.

I drop the casts and leave the conditions, the culture, the NumberStyles and the fallback values alone. The result is still object, and ints and doubles are still boxed. The boxed value's runtime type does not change, so bindings receive the same values. A test should still check that empty text gives null for a nullable target and UnsetValue for a non-nullable one. It should also check that valid input gives a boxed int or double, and that unparseable input gives UnsetValue.